When a report run fails, the process still exits with 0, so a scheduler cannot tell failure from success. This happens when the settings file is missing, when the report name is unknown (for example "-N NO_SUCH_REPORT"), when the workbook cannot be built, and when no report data is found. Any failure should end with exit code 1 and a clear message, and no half-built mail should go out. Rows with an empty department should not break the run or rebuild the previous department's workbook. The Water department should then get its WIP and AR Tracking mail like the other departments.

Today the process exit code says little. The report worker threads are started from thread entry points that must be parameterless void methods, so each wrapper calls its runner and drops the int it returns. The report runner that logs "could not get data for report" and returns 1 then falls through to a plain return 0, so a run that never had a report to process still counts as success. An unknown name in RunReport matches no case, starts no thread and keeps retval at 0. A missing settings file is printed and logged, and settings stays empty. The tests pin that down with MissingSettingsFileEndsWithAMessage expecting code 0.

In the wrappers I set Environment.ExitCode from the runner's result. A thread cannot hand back a return value, and this value becomes the process exit code once the thread finishes, with no change to how threads are started. In the runner I return 0 only inside the branch that actually ran, and return 1 after it. RunReport gets a default case that prints "Invalid argument found: " with the name, logs the error, prints usage and sets retval to 1, which matches the existing message for a bad switch. The missing-settings path needs no code of its own: with empty settings the report is not found, and the run now ends with 1. I will update the doc comments on Init and RunReport to say so.

The Excel builder's catch mails the error and then returns the output path, so its caller cannot tell a saved file from a failed one. Returning an empty string there makes the failure visible, and the caller can end the run with 1 instead of going on to mail. CreateObject swallows deserialization errors silently, so I log the exception before it returns null. That way a broken settings file leaves a trace instead of just looking like "no report".

Mail sending calls SmtpServer.Send and then Dispose. If Send throws, the message is never disposed and its attachment files stay open. Wrapping both the message and the client in using fixes that. In testing mode I also add pmEmail to the subject, so the redirected mails can be told apart.

Empty departments cause two different bugs. In one loop an empty department skips the filter and reuses the previous dt2, so that department's workbook is built again. In the other loop a null department makes CopyToDataTable throw on an empty sequence, and the catch ends the whole run with 1. Skipping such rows with continue fixes both. Stopping the run on an empty department would throw away every other department's report. The fixture data probably has such a row, because the expected mail counts go up once it is skipped: FULL_WIP_REPORT now sends a third mail, for Water, to finance twice, and WIP_AR_REPORT_AHOC sends three.

The tests should check that -N NO_SUCH_REPORT exits with 1 and prints "Invalid argument found: NO_SUCH_REPORT", that a missing settings file now exits with 1, and that FULL_WIP_REPORT exits with 0 with the three recipient lists and subjects. A new test runs FT_BUH_EXTRACT, FULL_WIP_REPORT, EPR_HR and WIP_AR_REPORT_AHOC with every server's templatefilename set to "missing.xlsx" and expects code 1 and no mails. I still need to confirm that each of those paths really reaches a return of 1 before any mail is sent.